The point-in-polygon check has no test covering concave shapes. A ray cast from an interior point of a concave polygon can cross an odd number of edges greater than one. Add coverage so such points are confirmed to be reported as inside. Without it, a regression in the crossing-count logic could go unnoticed.

The test class already exercises TorviRel.pointInPolygon25, but probably only with simple convex or single-crossing cases. The interesting risk in a ray-casting or crossing-count implementation is concavity. There the ray leaves and re-enters the shape, and only the parity of the total crossings decides inside versus outside. I want a case where that parity comes from three crossings, not one. I'll use a U-shaped polygon of eight vertices given as a flat x,y array, with the point (5, 20) sitting in the left arm. The method takes the vertex count and the coordinate array, which matches how the other tests call it. I still need to check that 8 means vertices and not array length.

The point is kept clear of any vertex or edge, so boundary handling doesn't muddy the result. It lies at a height where, going rightward from it, there are three edges to cross. The test should assert true. That pins down odd-parity handling beyond the trivial one-crossing case.